The test scene setup (the static `Scenes` helper that builds game prefabs) leaves the skin system half-wired. The skin manager has no tattoo colour palette and no skin texture generator. The Gladiator look prefab has no possible skin HSL colours and no usable skin material. Spawning or dressing a gladiator in a test therefore probably fails or null-references. The scene should provide these pieces so skin colouring can run under test.

The scene builder already creates fighter loot tables as prefab components and builds `gladiatorTypesArray` from combat prefabs. It gives `_game.prefabs.skinManager` nothing for tattoo colours. It adds no texture generator either, and I suspect the skin generation code looks both of these up. The visual prefab loaded through `fighters.GetVisualPrefabPath("Gladiator")` is a resource file. That file cannot reference assets the test project lacks, such as the skin HSL scriptable objects and the skin material. So `possibleSkinHSLColors` is probably empty and the renderer's material is missing or has no texture. I'll fill these in at runtime right after the loot tables. I'll add a `PaletteGenerator` and assign it to `colorPalleteTatoo`. I'll add a `SkinTextureGenerator` whose `rtMaterialAndroid` uses the `Hidden/SkinHSL` shader. On the loaded look I'll set one freshly created `SkinHSLScriptableObject`, plus a Standard material with a small 4×4 texture so anything reading `mainTexture` has real data.

Editing the loaded prefab in memory rather than the asset file keeps the setup next to the other runtime wiring, and it avoids committing asset references that cannot resolve. The prefab from `Resources.Load` is shared, so every later instance inherits the change. One catch: `Shader.Find` returns null if a shader is stripped or missing. I should confirm that `Hidden/SkinHSL` and `Standard` are available in the test build. A test should spawn a gladiator, apply a skin colour, and check that it completes without errors and that the renderer ends up with a valid material.